Several test classes each define their own small helper for reading the text of a named UI object, and some also define their own helper for the most recent scene change. The copies have drifted apart. One reads only TextMeshPro labels, the others fall back to legacy UI Text, and the scene helpers disagree on whether the "[scene]" prefix is kept. I want one shared, consistent way for tests to read a label's text and the last scene name from the game harness. The CharacterSelect tests should use it, with every expected string left exactly as it is.

Right now CharacterSelectTests has a private static Text(Game, string) helper. It finds the object by name and returns the TMP_Text text if that component is there, or else the legacy UnityEngine.UI.Text text. StartTests and ScoringTests have near-identical copies. MainSceneTests has a narrower one that reads only TMP_Text with no fallback. The scene helpers differ too. StartTests strips the first eight characters of the last "[scene]" log line to get a bare name such as "splash". ScoringTests returns the whole line, so its assertion compares against "[scene] scoring". Every test class rewriting these lookups is how they drifted.

The fix is to give Game itself a Text(name) method and a LastScene() method, then delete the per-class copies. I'm choosing instance methods on the harness over a shared static utility class. The tests already talk to the game through game.Find, game.Do, game.Wait and game.Log, so game.Text("Title") reads the same way and needs no extra using or class name. The shared Text has to keep the broader behaviour: TMP_Text first, then legacy Text. That way the labels CharacterSelect reads keep resolving as before, like "Title", "scoreText", "buyCharacterButtonText", "modalAlternateText", "trophyShortDescription" and "unlockedCharsNumber". MainSceneTests' TMP-only version gets the fallback for free, and for its TMP labels the result is the same. For LastScene I'll settle on the bare scene name, as StartTests uses it. ScoringTests' assertion changes from "[scene] scoring" to "scoring" to match.

In this file the work is mechanical. I delete the static Text and rewrite each Text(game, "x") call as game.Text("x"), leaving every expected string untouched. That covers "Orangutan <sprite=3>", "$0.99", "Purchase Failed: Payment Declined.", "????", "1/13" and "-- Earn 10 stars overall to unlock --". The other local helpers stay put because they are specific to this screen: Active, CameraAt, Shader, Do, Saved and NoErrorsFromTheScreen. The back-button test still filters game.Log inline for the last "[scene]" line and compares against "[scene] mainMenu". That works as is, so I won't touch it here. Switching it to game.LastScene() with "mainMenu" would be a reasonable follow-up for consistency.

On edge cases, the fallback relies on GetComponent<TMP_Text>() giving a real null that the ?. operator can see. The old helpers already relied on that, so moving the logic changes nothing. I'll still check that the shared version doesn't add an extra Find call per component lookup, since StartTests' copy called Find twice. If the named object is missing, Find's current behaviour carries through, whether that is an exception or a null. I'd prefer a failure that names the missing object over a bare NullReferenceException, so the shared method is a good place to add that. LastScene has to handle a log with no "[scene]" line. The old Last(...) would throw there, and keeping that is fine for tests.

Other things have to change in step. The Game harness gains the two methods. StartTests, ScoringTests and MainSceneTests drop their copies, and StartTests and ScoringTests switch to game.LastScene(). Other test classes in the project probably carry similar helpers, and I'll need to search for any remaining static Text or LastScene definitions. After this, some files may not need their TMPro or UnityEngine.UI usings, but CharacterSelect still uses Image, so that one stays.

The existing assertions are the test. Every CharacterSelect expectation should pass unchanged, which shows the shared Text still reads both TMP and legacy labels correctly. ScoringTests' updated assertion should pin down that LastScene returns the name without the prefix.